In this puzzle, buttons whose index gives var % 4 == 3 should count as solved when upright. Today they only count when their reported angle is from 0 up to 10. An upright piece whose angle lands just under a full turn, such as 359.9, is treated as wrong, so the puzzle may never register as complete. Separately, each time the game is enabled again, every button gains another click handler, so one tap acts several times. Both checks should be reliable across repeated plays, as the other mini-games in the set now are.

For var % 4 == 3, the code checks eulerAngles.z twice: once to decrement CheckComplete and once to increment it. Both checks use "< 10 && > -20". eulerAngles.z is never negative, so the "> -20" half is always true, and the window is really 0 up to 10. Floating-point drift after a full turn can leave an upright piece at something like 359.99. That fails the check even though it looks correct. I am changing both checks to "< 10 || > 350" so the window sits on either side of 0. The decrement and the increment must use the same window. If they differ, a piece could be subtracted under one rule and added under another, and the count would drift.

OnEnable calls AddListener on each S9_Button every time it runs and never removes anything. After a second enable, one click calls OnButtonClick twice, which rotates the piece twice and adjusts the count twice. Clearing the button's onClick before adding is the simplest fix. It does mean any other listener added at runtime would also be dropped, though listeners set up in the inspector are persistent and kept, which is probably fine here. The sibling mini-games get the same clearing, and SmallGame_8 gets the same angle window. The Touch alias to EventValneren.Touch is probably needed to resolve an ambiguity with UnityEngine's Touch, given both namespaces are imported.

A test should check that a var % 4 == 3 piece at 0, 5 or 359.9 counts as upright and one at 180 does not. It should also check that after enabling twice, a single click changes the piece and CheckComplete only once.